When a profile window opens in any mode other than the elevation profile, it appears empty. The user has to add the line's profile by hand before anything shows. The window should open with the line's profile over the chosen surface already drawn. The surface chooser should offer only surfaces and point layers. The map tool tests need to cover both behaviours and still tear down cleanly.

Today the helper builds a frmETS_Profile from the polyline and mode and shows it if it is not disposed. Only the elevation profile mode fills cControl.ColProfiles as the window opens, so the other modes show an empty chart. I'll leave the form's constructor alone and fix this where the window is opened. If ColProfiles.Count is 0 after construction, I call newVisibilityProfile(pPolyline) before Show. If the form comes back disposed, I exit first. The point-layer part of the chooser list will use gETSpotLayerType_CNA as the type argument to ET_GetFeatureLayers, not esriGeometryPoint. Probably the list then carries only surfaces and point layers, but I still need to check what that constant selects.

The tests must follow. The profile-check helper should assert that ColProfiles is not empty, which pins the new drawing for every mode. Once the window holds profiles, closing it asks whether to save them, and that prompt would stall the tests. CloseProfile will therefore Dispose the form instead of calling Close, and I'll note why in its summary. The line-layer test can no longer pick "roads" through the chooser's SelectedItem. It will still build the chooser, then set WindowInterop.ProfileName to "roads", as typing the text would do.